The live stream client sometimes loses or corrupts messages at read boundaries. When a message is cut across two reads and the second half happens to begin with "{", the stored first half is thrown away and a broken piece is passed on as a message. A "\r\n" separator split across two reads leaves stray carriage-return or newline characters on messages. After a reconnect, a fragment held from the old connection can be glued onto the new connection's first message. Each case should yield only whole, clean messages.

Right now ReadRecievedMessages splits each decoded read on "\r\n" and drops empty pieces. EnsureFirstMessageIsComplete joins the stored messageLeftOver to the first piece only when that piece does not start with "{", and otherwise drops a non-"{" piece. The flaw is that "starts with {" is treated as proof of a fresh message. A continuation can start with "{", for example a nested object that falls exactly at the cut. In that case the leftover is ignored and then cleared, and the piece goes out as if it were whole.

I'll reverse the priority. If a leftover is stored, the first piece always continues it. Only when no leftover exists does a non-"{" piece get discarded as unrecoverable. I'm keeping the leftover check and dropping any attempt to guess from the content, because nothing in a piece's content can tell a continuation from a new message. For a separator split across reads, I'll trim '\r' and '\n' from each piece and drop any that become empty. A read that starts with "\n" then yields clean pieces, and the trailing piece kept as a leftover probably loses a dangling "\r". That is worth confirming in EnsureLastMessageIsComplete.

A leftover that survives a disconnect would be joined onto the new stream. So the processor needs a locked way to clear it, and the connection should call it on connect, after StartDispatching and before StartReceiveTask. Tests should cover: a leftover plus a "{"-leading piece joins; a lone fragment with no leftover is discarded; a "\r" / "\n" split across reads yields clean messages; and a reconnect does not merge the old fragment into the first new message.